The rain marker view in the graphs code stores its unit label in a field called rainformat and reads the preference into a local named ru. The field holds a unit text, not a format string, and the short local hides what it is. Both should get clear names, with behaviour left exactly as it is, so the next reader does not mistake the label for a format pattern.

WeatherMarkerView reads the current rain unit from PreferenceUtils in its constructor. It sets the label to rain_custom_inmm and switches to rain_custom_inmm_default only when the unit is RAIN_IN. RefreshContent then appends that label after a space to the entry's Y value in the subtitle. Nothing ever passes the field to a string formatter, so the name rainformat misleads. I am renaming it to rainUnitText and the local ru to rainUnit. The same naming cleanup runs through the related card, widget and graph formatter code.

This is a rename only. The RAIN_IN condition, the comment saying every other unit keeps rain_custom_inmm, and the title logic that falls back to the X value and takes e.Data when present all stay as they are. The field is private, so no other code refers to it. A test should pin down the subtitle text: the Y value, a space, then the inmm_default string for RAIN_IN and the inmm string for any other unit. Titles should be unchanged both with and without Data.